Saving a work order that has a parent fails because the parent ID is passed to the database as a raw string. When a work order form includes a ParentId, the parent link should be stored correctly, the same way the client and token IDs already are.

When workOrderForm.ParentId is non-empty, the data access code adds @parentId typed as SqlDbType.UniqueIdentifier but sets its Value to the string itself. ADO.NET probably does not convert a string to a Guid for a UniqueIdentifier parameter, so the call throws at execution and the work order is never saved. The neighbouring @clientId and @tokenID parameters already pass Guid.Parse of their strings. That is the pattern to follow. Switching @parentId to NVarChar would only push the conversion into SQL and break the consistency.

The existing IsNullOrEmpty guard still decides whether @parentId is added at all, so forms without a parent behave exactly as before. A ParentId that is not a valid GUID will now make Guid.Parse throw a FormatException. That matches how ClientId and TokenID are handled. A test should save a form with a valid ParentId and check the stored parent link, and a second form without a ParentId should still save.